The data-migrations project no longer builds. The DropAppDataTables and InitialSchema migrations are each split across several partial files, and every file declares its own private nested ColumnDefinitions class with a BuildColumns method. The compiler rejects these as duplicate type definitions. I want the MSSQL and PostgreSQL migrations to compile again. Each table's thirty column definitions, and what every migration generates, must stay exactly as they are today.

Each part of the DropAppDataTables (MSSQL) and InitialSchema (PostgreSQL) partial classes declares a non-partial nested ColumnDefinitions marked [Serializable]. All parts of the outer class merge into one type, so those nested declarations clash. Adding the partial modifier to every one is the smallest fix, but it creates two more conflicts. The first is the attribute: Serializable does not allow multiple uses, so repeating it on every part of one partial class is itself an error. The class holds no state and only records column builders, so nothing probably serializes it. I will drop the attribute from all parts, though it is worth checking that nothing reflects on it. The second is the method: every part defines BuildColumns(ColumnsBuilder) with the same signature, and these would collide once merged. I will give each a distinct name that carries the migration name and a suffix, for example BuildColumns_DropAppDataTables_95 and BuildColumns_InitialSchema_11_Designer. The return types and the column bodies stay untouched.

Renaming the nested classes per file would also work, but it would spread more edits across every file. Keeping one merged ColumnDefinitions keeps the declarations uniform. Every call site of BuildColumns in these migrations still needs a look so that each one points at its own renamed method. Otherwise the call will not compile, or, worse, the wrong file's thirty positional columns could end up wired to a table. A test should build both provider projects and confirm that each migration's generated operations are unchanged: the same column count, types, nullability and order.